Buttons across the application and its extensions are still built on the old `AlraVio.GarmeRa` control. We are standardising on the `MaximStyle` button so that every screen shares one look and behaviour and the old library can eventually be dropped. In the ModelGauge view, the "register snapshot" button still uses the old type and should move over along with the rest.

In the ModelGauge designer code, `m_ButtonRegisterSnapshot` is declared as `AlraVio.GarmeRa` and created with `new AlraVio.GarmeRa()` inside the initialisation block. It sits there alongside the project's own `TelneVo.Library.GUI` controls and a standard `ProgressBar`. Because the type is fully qualified in both places, this file has no `using AlraVio` to touch. The fix is simply to change both the field type and the constructor call to `MaximStyle.MaximButton`. The other button sites in the project get the same treatment: fully qualified swaps in designer files, and `using MaximStyle` with bare `MaximButton` where a `using` was already in place.

I am keeping the field name and all surrounding layout code unchanged so that event hookups and the rest of the designer stay as they are. What I still need to check is whether every property the designer sets on this button, and any Click handler wired to it, exists on `MaximButton`. If something is missing, the build will fail or the UI will break. A test, or at least a manual check, should confirm that the view builds, the button shows up, and clicking it still registers a snapshot.